The grid control should show bound data with no row highlighted and no current row. Right now, binding selects the first row. Forms built on it, and tests that drive those forms, expect an empty selection after data is assigned or the columns are built.

Right now the control clears the selection from a DataBindingComplete handler that it wires up in the constructor. The DataSource setter and the column-building method each assign grid.DataSource directly. The trouble is that ClearSelection does not reset CurrentCell. Once the grid is bound it puts the current cell on the first row, and a later focus or refresh can select that row again. DataBindingComplete also probably fires at times I don't fully control, for example before the grid is shown, so relying on it is fragile.

I'll route both binding paths through one private Bind method. It assigns dataSource, sets grid.CurrentCell to null, and then calls ClearSelection. After that the event handler has no purpose, so I remove it. The setter still binds only when columns already exist, and the column-building method still binds after it adds the HeadSource columns. Edge cases are a null dataSource and an empty table, where setting CurrentCell to null should be harmless. A test should check that, after binding, SelectedRows is empty and CurrentCell is null.